The test project has grown a separate set of raw-SQL helpers for each part. Part 2 and Part 3 each have their own random tag generator, their own Exec and Scalar, and even their own way of finding the connection string: one reads the CAPCon config entry, the other calls General.GetConnectionString(). Part 3 also hangs a Rows() extension on DataTable. Please fold these into the one shared helper set and point the Part 3 admin tests at it. There should be one way to reach the database and make unique names. The tests must still check the same behaviour.

Today the Part 3 admin tests lean on the static class Part03Sql for everything below the DAL. Tag() gives a random six-digit string under a lock. Exec and Table each open a fresh SqlConnection from ConfigurationManager's "CAPCon" entry and bind arguments as @p0, @p1 and so on. Scalar fills a DataTable and returns the first cell, or null when there are no rows. Employee inserts a teacher into the ADMIN department and reads back MAX(EmployeeId) by name. A Rows() extension turns a DataTable into IEnumerable<DataRow> for Assert.Contains and Assert.Single. Part02Db does nearly the same job: Suffix() uses the same random range, Scalar and Int go through ExecuteScalar on General.GetConnectionString(), and it also has Drop and Table. So two helpers generate tags, bind parameters and open connections, each in its own way.

The need is plain duplication, plus the risk that the two connection paths drift apart. I am collapsing both onto Part01Db. It already offers Suffix, Exec, Scalar and Int, and the other parts' helpers are moving onto it as well. In this file every Part03Sql.Tag() becomes Part01Db.Suffix(), and the module and screen inserts in the screens test go through Part01Db.Exec and Part01Db.Scalar. Keeping Part03Sql and making it delegate would be less churn. But it would leave two names for the same thing, and the aim is for a reader to meet one helper everywhere.

Employee is not generic SQL. It knows about the seed's ADMIN department, and it belongs with the Part 3 fixture, so it moves to a static on Part03Class. The callers here become Part03Class.Employee(...). Part03Class itself also takes its Tag from Part01Db.Suffix() and its course lookup from Part01Db.Int, so the fixture and the tests share one source of unique suffixes.

The Rows() extension goes away with Part03Sql, and the call sites use All() instead. I am avoiding the name Rows partly because it reads confusingly next to the DataTable.Rows property. Another Part 3 test file also keeps a private static Rows(DataTable) that returns an array, and the two would probably be easy to mix up. All() has to be an extension visible in the CAP.Tests namespace that yields each DataRow, so the Assert.Single and Assert.Contains calls keep working. Some lines still use .Rows.Count or .Rows[0] directly, and those stay as they are.

On edge cases, Scalar semantics matter. The old Part03Sql.Scalar returned null for an empty result. The shared one needs a look, but if it behaves like Part02Db's it returns null from ExecuteScalar when there are no rows. The module lookup wraps Scalar in Convert.ToInt32, which would quietly give 0 on null rather than fail, so a broken insert would show up later as an odd screen count. In the other file, the Topics assertion compares a string to the returned object, which works either way. The connection string must also be the one the DAL uses. Otherwise the inserted modules, screens and permissions would not be seen by CAPAdminDAL. I should confirm that Part01Db resolves to the same database as the CAPCon entry.

The tests themselves should pin down the same behaviour as before, with nothing added. A user created with level 4 shows up once, filtered by tag. A duplicate user name is refused with "Duplicate data not allowed..". The open screen is the only one a level-4 user sees, while user 1 sees both. The permission flags come back as 1 then 0. Beyond that, the whole suite has to compile once Part03Sql and Part02Db are gone. That means every other Part 2 and Part 3 file that called them needs the same substitution, and nothing else in the project may still refer to them.